This file imports two namespaces it no longer uses: the queryview charstructure namespace and the pioneer core cmd namespace. The dead imports clutter the header, trigger unused-using warnings and hint at dependencies that don't exist. Drop them without changing behaviour.

The file currently carries a using for dramevel.ip.bi.bics.dataaccess.consumer.queryview.charstructure and another for dramevel.ip.bi.pioneer.core.cmd. As far as I can tell nothing in the body resolves to a type from either namespace any more, probably because that code was reworked elsewhere. Deleting the two directives is the least intrusive fix. I don't want to suppress the warning or leave the lines commented out. The other usings, such as queryview, queryview.exception and the pioneer common and core namespaces, stay as they are.

The real risk is an ambiguous or missing type. Some name that now resolves through one of these namespaces, like an extension method, could stop compiling once the directive is gone. The build decides that, so I'll recompile the project and check for new errors. No behavioural test is needed, since compilation pins down that nothing needed these imports to compile.